The battle win test covers the level-up experience rollover, the first-clear gems and the retry, but it says nothing about war points. Nothing checks that a level-up refills them, or that a retry from the win screen charges the stage's cost again. A regression in either would go unnoticed on the server or the client. The win test should pin down both: a player who spends their last war points on the battle has them full after levelling up, and a retry then takes the stage's cost. The server and `UserInformation` must agree at each step.

Today the win-screen test puts the player 5 experience short of the next level and wins stage 101101. After the level-up window closes, it checks the task id, the kill count, level 2, the 15 leftover experience and 55 diamonds, on the server and on the client. Then it taps retry and calls `ConfirmRetry`. War points are never set and never read, so the refill on level-up and the cost of the retry are both unchecked.

I want the setup to leave the player with exactly 5 war points, so that the battle takes their last ones. The stage's cost is probably 5, which the retry step will confirm. Starting from an empty pool makes the full value after the level-up clearly come from the level-up, not from points left over. After the level-up I'll assert 50 on `server.player.info.WarPoint`, inside the lock as the other server reads are, and 50 on `UserInformation.warPoint`. After `ConfirmRetry` I'll assert 45 on both sides. That shows the retry charges the stage's 5 and that the client mirrors what the server took. The test name and comments get longer to say the war points fill.

One limit: going from 0 to 50 can't tell a fill-to-full apart from adding a fixed 50. A different starting value would be needed to separate those. For now I'm pinning the outcome a player sees, full war points after a level-up. The retry check has the same shape: the battle is entered again with a known pool, so 45 is the only correct result.

I'm also dropping the separate test that retries from the pause menu. It exercised `ConfirmRetry` through another button and checked that pausing set `Time.timeScale` to 0, and the win-screen test now drives the same confirm path with stronger checks after it. Whether the pause menu's own Retry entry is still covered somewhere else needs a look before I remove it. Both the server and client war-point assertions should sit next to the existing level and diamond checks, with `LoggedExceptions` still asserted empty at the end.